FACT stops being correct above 20. A long cannot hold 21! or anything larger, so =FACT(21) gives a wrong number instead of 51090942171709440000. FACT should give large factorials at their real size, as a spreadsheet does, so formulas built on it stay right.

Both the formula path and Calculate(object Value) build n! in a long. The class comment itself says 20! is the largest factorial that fits. From 21 on the product overflows the long, probably wrapping silently to a wrong value. A spreadsheet works in doubles and shows 21! as roughly 5.1e19. The direct fix is to build the product in a double in both places. That matches the spreadsheet, and it costs nothing for n up to 20, because those products are still exact integers in a double. I keep the Convert.ToInt32 conversion as it is, with its round-half-to-even behaviour, and I leave the empty loop that returns 1 for zero.

The result is now a boxed double, not a long. Any caller or formatting code that casts FACT's result to long needs checking. For very large n a double eventually becomes infinity, which is probably acceptable for now. A test should check that =FACT(21) evaluates to 51090942171709440000.0 as a double.